In the table query, the local that holds the optional zone SQL fragment is called `zoneIdParam`. It is not a parameter or an id. It is a whole "AND ..." filter clause. The name should say what the variable holds, like the status filters next to it, so the SQL building reads clearly.

In TableRepository, when `zoneExternalId` is not blank, I build `AND b.{schema.ZoneFkColumn} = @zone`. Otherwise the fragment is an empty string. The fragment goes into the WHERE clause after `{statusFilter}`. The variable is named `zoneIdParam`, which suggests a bound parameter value. The real parameter is `@zone`, and the variable is a filter clause. Its neighbours `detailStatusFilter`, `orderStatusFilter` and `statusFilter` all use the "Filter" suffix. Renaming it to `zoneFilter` matches that convention. The name `useZoneFilter` already points that way. This fits the other naming cleanups being made elsewhere at the same time.

This is a rename only. The declaration and its single use in the interpolated SQL change together, and the generated SQL text stays identical in both cases, with and without a zone. Adding `@zone` to the command is untouched. Existing tests for zone filtering and no-zone listing should pass as they are, so no new test is needed beyond confirming the query output is unchanged.